Static fields in RREtcetera use an `s_` prefix, while the rest of the codebase, such as the instance fields in the build-info class, uses `m_` for private fields. That build-info class also keeps its singleton in an `s_`-prefixed field. We want one consistent prefix across these classes so readers aren't tripped up by mixed styles. Behaviour must stay exactly the same.

RREtcetera keeps a private static counter, s_spinnerId. SetActivitySpinnerVisible increments it on every call, then, when showing the spinner with a positive aAutoCloseMs, passes the current value to the HideSpinnerAfter coroutine. When the timer ends, the coroutine hides the progress dialog only if its captured id still equals the field. Because of that check, a later show or hide cancels an earlier auto-close. The build-info class does the same kind of thing with s_info, which caches its singleton, while its other private field is m_gameVersion. The convention we are settling on is m_ for every private field, static or not, so I'm renaming the statics rather than introducing a separate static prefix.

This is a pure rename. I have to update every reference, and it matters most for the spinner: the increment, the argument handed to the coroutine, and the equality check inside it must all point at the same field. If the comparison kept the old name, it would not compile. If it pointed at some other field, the stale-timer protection would break. No logic changes, so the existing behaviour is what tests should cover. Two rapid calls with auto-close should still leave only the newest spinner to close itself, and GetInfo should still return the same cached instance with Application.version. I should also search the project for any remaining s_ fields.